The chapter's "first time in chapter" story scenario only plays when the campaign map panel opens, and always for the globally current chapter. When the player switches chapters on the map, the new chapter's intro never plays, and opening the map on a different chapter (such as the trial one) can play the wrong intro. Every chapter the map shows, on opening or on switching, should play its own first-time scenario.

Right now MainPanelRedirectMgr hooks the show event of ZhanyiPanel and calls PlayScenario with ScenarioCondition.firstInChapter and ChapterMgr.Instance.CurrentChapterId. That fires once, when the panel is shown, and it uses the global current chapter, not the chapter the panel actually filled. ZhanyiPanel keeps its own mChapterId, which may be a trial chapter, and switching chapters through the arrows, type buttons or the chapter list just calls fillChapter without ever notifying anyone. So a view-show hook is the wrong trigger. Only the panel knows when it displays a chapter and which one.

I'll drop the AddOnShowEvent registration and make the handler public, taking a chapterId. ZhanyiPanel calls it after fillChapter in onShow and in switchChapter. OnClickChapter currently duplicates switchChapter's logic, so it should call switchChapter and pick up the hook too. A test should open a trial map and see its own intro, then open the normal map and see chapter 1's intro, then press the right arrow and see chapter 2's intro.